The multi-auth failure statuses that tear a session down, each paired with its disconnect reason, are listed twice. They appear once in the gateway control tests and again in the disconnect-reason mapping test. The two copies can drift apart, so a status added or changed in one place may go untested in the other. The tests should draw those pairs from a single list.

Right now the DisconnectReasonForMultiAuthStatus theory carries its own InlineData rows for W, A, C, I, M, Z and S, plus B, D and a '?' fallback. AuthFailureTearsDownWithItsReason in GatewayControlTests repeats the same seven tear-down pairs by hand. I am making the list of tear-down statuses a public static TheoryData in GatewayControlTests. Its own theory reads it by nameof, and the mapping test reads it through MemberData with MemberType pointing at GatewayControlTests. I am keeping the list in GatewayControlTests rather than this class because that class is what defines which statuses tear the session down. The mapping test only adds the rows that sit outside that set.

The rows that stay inline are B (blocked), D (device deleted) and the '?' fallback to USER_AUTHENTICATION_FAILED. They are not part of the tear-down set, so they should not move into the shared list. Moving S into the shared data does not drop coverage here, because the shared list includes S with MULTI_AUTH_SAML_FAILURE. xUnit accepts a MemberData attribute mixed with InlineData on one theory. The field must stay public and static, and the TheoryData element types must match the (char, VPN_DISCONNECTED_REASON) signature. After the change, each theory should still run every pair it covered before.